The debug logging helpers in LinuxDebugLog take their argument under the single-letter name `c`. That tells a reader nothing at the call site or in IntelliSense, and it looks out of place next to nearby cleanup. The parameter should say what it holds: the message to log.

LogDebug, LogDebugWarning and LogDebugError are each marked [Conditional("LINUXDEBUG")]. Each takes one object parameter named `c` and passes `c ?? string.Empty` after a "[LINUXDEBUG] " prefix into the matching Rewired.Logger call. The name `c` is opaque. I'm renaming it to `message` in all three methods and in their interpolated strings, and I'm leaving the null-coalescing, the prefix text and the Conditional attribute untouched. The comment saying a null argument logs just the prefix stays true.

A rename changes no behaviour, but in C# parameter names are part of the surface for named arguments. I still need to search for any caller that writes `c:`. I expect none, since these are internal one-argument helpers. No new test is needed. Anything already covering the null case and the prefix format under LINUXDEBUG should keep passing unchanged.